When the random number range is filled from the start/end settings, the picker can hand out numbers that are not in that range. A range from 2 to 5 gives an array like [0, 0, 2], so zeros come out and 3, 4 and 5 never do. The same happens when a repeat is avoided: the replacement draw is dropped and the previous number is returned again. Every value from start to end, inclusive, should be possible, and the draw should never repeat the last number.

Right now OverrideArrayContentWithNumbersRange sizes numbersToBeRandomized as |to − from|, which is one slot too short for an inclusive range. It then writes each value i at index i and skips any i that is not below the length. So from 2 to 5 yields [0, 0, 2]: the leading slots stay zero and the top values are lost. The fix is to make the length |to − from| + 1 and to store each value at offset i − startRandomFrom. The guard can then go, because the loop runs from start to end inclusive and so fits the array exactly. Probably the case where from is greater than to still needs a look: the loop then does not run and the array stays all zeros.

In GetRandomizedNumber's repeat-avoidance branch, the code copies the list, removes the element at randIndex and draws a new randIndex. That new index is never used, so GetRandomizedNumber keeps the repeated value. I'll assign filterListToPreventInifinitLooping[randIndex] so the result comes from the filtered list. A test should pin down that a 2–5 range only ever yields 2, 3, 4 or 5, that every one of them can appear, and that two draws in a row never match when the range has more than one value.